UART touch-data capture is fragile in three ways. If the user cancels the serial-port selection, a previously chosen port name is still kept. The search for the frame start byte can read past the end of the received buffer. Resynchronizing the stream can also read a short chunk before enough bytes have arrived. Each of these leaves the capture in a bad state or desynced. The capture should recover cleanly in all three cases.

Three spots in the UART service need fixing. First, when the port-selection dialog does not return true, we show "Please select a Serial Port first!" and return, but `_currentPortName` keeps whatever value it had. Later code can then act on a stale port, so I clear it to null on that path. Second, when the first byte isn't `UARTFrameStartData`, the resync loop runs while `frameIndex < UARTUpdateBytes`. Inside it, `frameIndex` is incremented and then `recvByteList[frameIndex]` is read. On the last iteration that read lands at `UARTUpdateBytes`, one past the end. Tightening the bound to `frameIndex + 1 < UARTUpdateBytes` keeps the lookahead inside the buffer.

Third, when we shift the stream by reading `frameIndex` extra bytes into `lastByteList`, `_serialPort.Read` may return fewer bytes than asked. The stream then misaligns. Rather than loop over partial reads, I wait with `Thread.Sleep(1)` until `BytesToRead` reaches `frameIndex`, so a single Read is enough. This wait has no timeout, which is worth noting. Tests should cover three things: a start byte found only at the last position, a cancelled dialog, and a delayed trickle of bytes during resync.